Some local variables in the session and command code have unclear or misleading names. `current_rack` breaks the camelCase convention, `r1` says nothing about what it holds, and `paramGain` holds the trackId parameter schema rather than a gain. Rename them so the code is easier to read and review, with no change in behaviour.

In DawSession, when the device at `current` is a MIDI effect, I look up the rack that holds that device and keep it in `current_rack`. If it is parallel I use it directly. Otherwise I search `RacksOf(trackId)` for parallel racks that contain the device and order them by device count. The snake_case name is out of step with the camelCase locals around it. It also suggests a link to the `current` index, which does not exist. `deviceRack` says what the variable is: the rack of this device.

Elsewhere, `r1` from `ImportLibraryClip` becomes `imported`, since the code reads its Item1 and Item2 as trackId and clipId. `paramGain` is a trackId schema, so it becomes `trackIdParam` in its declaration and in the `clips.setLevels` parameter list. These are pure local renames, so behaviour stays the same. I need to catch every use of each name so the code still compiles. Existing tests should pass unchanged, and no new test is needed.